In the GeneXus.Security.API business-component SDTs, the child levels are typed and created as plain generic collections. These are the Language and Property levels on AppPermission, and the equivalents on AppMenu, AppMenuOption, Repository and Application, where Repository and Application also have a Numerator level. They should behave as business-component level collections, consistent with how subordinate levels of a business component are normally represented, so that code working with a BC's nested lines gets level-collection behavior. The public property types exposed for Lng, Prop and Num should reflect that.

In SdtAppPermission, the Lng and Prop members are declared as GXBaseCollection<SdtAppPermission_Language> and GXBaseCollection<SdtAppPermission_Property>. The constructor-style initialization instantiates them the same way, passing the context, a type name such as "AppPermission.Language" and the "genexus.security" namespace. The public gxTpr_Lng and gxTpr_Prop properties return those fields with the same declared type. So these subordinate levels of the business component are treated as ordinary collections rather than as BC levels, which is the gap I need to close.

The fix is a type change in three places per level: the protected field, the public gxTpr_ property type, and the `new` expression in initialization. I am switching all three to GXBCLevelCollection<T> with identical constructor arguments. The alternative of keeping the field as GXBaseCollection and only constructing a GXBCLevelCollection would compile if it derives from the base, but callers would not see the more specific type through gxTpr_Lng and gxTpr_Prop. It would also be inconsistent with the other SDTs I am changing the same way: AppMenu, AppMenuOption, Repository, Application, and probably others. I keep the SoapElement and XmlElement names "Lng" and "Prop" untouched so serialized shape stays the same.

Things to verify: GXBCLevelCollection must accept the same (context, type name, namespace) constructor. The setters of gxTpr_Lng and gxTpr_Prop, which are not in these hunks, probably assign into the field and now need a value of the new type, so any caller passing a GXBaseCollection would break and needs a look. Any other code in the project that declares a local GXBaseCollection<SdtAppPermission_Language> from gxTpr_Lng still compiles if the new type derives from it, but assignments in the other direction do not. I should also check whether the element types (SdtAppPermission_Language, _Property) satisfy whatever constraint GXBCLevelCollection places on T.

A test should construct SdtAppPermission and assert that gxTpr_Lng and gxTpr_Prop are GXBCLevelCollection instances. It should also round-trip XML serialization to confirm the "Lng" and "Prop" elements are unchanged. Finally, it should exercise adding, modifying and removing a Language line through the BC so level-collection behavior is actually exercised.